When a lobbing pass is received successfully, ownership of the ball goes to whatever the ball's stored receiver field points at, not to the player actually passed in as the catcher. The player who catches the pass should become the owner, so possession is correct.

In SetReceiveLobbingPassSuccess, the method takes ballReceiver as a parameter and copies it into bllRcr. But the ownership call, SetOwner, is given the class field receiver instead. When that field differs from the parameter, ownership goes to the wrong player. The follow-up code still acts on bllRcr: on a failed SetOwner during a lobbing pass, bllRcr gets SetUnbeatableTime(0.5f). So the method mixes two notions of who received the ball. The fix is to pass ballReceiver to SetOwner and keep the mode unchanged: 0 for moving passes, 1 otherwise.

I could instead assign the field from the parameter first. But that changes state other code may read, and it widens the change. The comment above the call should describe the new behaviour. Whether callers sometimes pass a player that differs from receiver still needs a look. A test should check that the given ballReceiver ends up as owner even when receiver holds another player.